The factory map setup in this fixture is hard to follow. Each room's construction, including lambdas that place machines and chains, is nested inside the call that builds the event for that room. The boss event is also built far from the one event that uses it. Nothing reads the map's own zombie spawners the way the final wave treats them. I want the same factory layout set up more readably: each room built on its own, events clearly referring to them, and a short explanation of what those map spawners are for. Behaviour should not change.

Right now the factory fixture creates `bossEvent` from `FactoryBoss()` right after the key and then creates the `kills` objective. Inside the `standardRooms` array, each `FactoryEvent<...>` call builds its own room inline with `FactoryRoom(...)`. The Press Room is the worst case: a multi-line block lambda creates a chain and then a `FactoryMachineShutdown` that takes that chain in `machines` and the key in `containedPrefabs`. That block sits inside the argument list of the `StopTheMachineEvent` call, which then also sets `initialZombieAmount`, `sightRange` and `bossEvent`. It is hard to see at a glance which room belongs to which event and what each room contains.

I plan to pull the three standard rooms (Machine Hall, Packing Line, Press Room) into locals built before the array. The event calls then read as event type, id, room, key and objective. The Press Room callback can become a single expression: create the shutdown machine and pass it a freshly built chain through `Set("machines", ...)`. Since `FactoryBoss()` is used only once, I call it inline where `bossEvent` is set rather than keeping a local whose creation sits far from its use. I also put the entrance's trailing `key` argument back on the closing line, and I add a comment above the "Map Zombie Spawners" object. The comment explains that these are the map's own spawners, which the final wave quiets, and that they spawn nothing here until the zombies' spawners take their place.

I'm leaving the Loading Bay and Entrance rooms inline. Each has only one use, and their callbacks are trivial, so extracting them would add names without making anything clearer. I also considered a separate helper per room, but the lambdas are short, and a local in the same method keeps the whole layout readable in one place.

The risk here is creation order, because these helpers probably create GameObjects as a side effect. `FactoryBoss()` now runs after the kill objective and after the three rooms, not before them. In the Press Room callback, the machine is now created before the chain, because `FactoryMachine` is evaluated before the `FactoryChain(room)` argument to `Set`. If `FactoryRoom` invokes its callback right away, which seems likely, the rooms' children also get created before the `FactoryEvent` calls. I still need to check whether anything in the events, in `FactoryMachineShutdown`, or in the test assertions depends on sibling index, on finding objects by creation order, or on the boss existing before the rooms. If something does, I'll restore the original order for that piece rather than keep the tidier layout.

Nothing else should need changing. The events keep the same ids, the same key, the same objective ids, and the same `Set` values (`amount` 3, `initialZombieAmount` 2, `sightRange` 6). `kills` is still shared between the `last_zombie` event argument and its `killObjective`.

The tests that use this fixture should confirm the layout is the same as before. Each standard event should point at the correctly named room. The stop-machine event should still carry a boss event. The Press Room's shutdown machine should list exactly one chain from its own room and contain the key. The Machine Hall machine should still get its opened sprite. The Packing Line should still have its chain. Running the existing factory scenarios end to end should show whether the reordering affects anything.